In the account balance tree grid view model, some names mislead readers. The method that checks for installed printers and prints the table is called ExportExcel. The print row writer's back-reference to the view model is named with the unclear abbreviation fz. Related code has similar confusing names. Rename these so each name says what it does, without changing behaviour.

Today the private method ExportExcel first checks PrinterSettings.InstalledPrinters and then drives printing. Anyone who searches for Excel export lands here and is misled, so I'll rename it PrintTable. Farther down, the PrintRowWriter initializer sets fz = this. That field is the writer's link back to the owning view model, and fz tells a reader nothing, so owner fits. Nearby code-behind has the same problem: colorNumber holds a column index, helpcExpandLevel is just an expand level, and endTimeTemp holds the BeginTime value. I'm cleaning those up in the same pass so the names stay consistent across the component.

This is a rename only, so the risk lies in the references. Every caller or command binding that points to ExportExcel has to move to PrintTable, and I still need to check XAML and any reflection-style string lookups. PrintRowWriter's field declaration and all its internal uses of fz must become owner, or the build breaks. I'd rather rename the member than wrap it with an alias, because keeping both names would only spread the confusion. No logic changes, so the existing print and column-visibility behaviour is what a regression check should confirm: the project builds, and printing a table still works.